The shared report helpers are being reworked. Converter methods that turn transport objects into business objects are becoming extension methods, and their parameter names are being tidied up. The poker tournament statistics reports (history, hand and per-player) call these helpers with named arguments, so any rename of a parameter breaks the build of those reports, even though nothing about their behaviour needs to change. The reports should stop depending on those parameter names. Each row should still be built the same way, and each transport filter filled the same way as today.

Today the PokerTournamentStatisticsHistoryReport constructor and InitFilter pass every argument by name. Examples are TLConverter.GetMoney(tMoney:), GetTypesSelector(typeFolderId:, server:, ids:), GetGamer(transport:, server:), PrepareDateRange(dateRange:), PrepareDecimalRange(buyInCost:) and SetUploadFilterData(nickname:, thistory:). Value-object constructors such as NumericLinkValue(value:, isLinkEnabled:), BLPlaceRange(interval:) and BLStrings(tags:) are called the same way. The hand filter and the per-player filter repeat the InitFilter pattern almost line for line. Because of this, every one of those parameter names is part of the contract these reports compile against.

The helper class is gaining "this" on its first parameters, GetGamer and GetPlayer among them. A cleanup of parameter names probably comes with that. GetGamer's first parameter reads as gamer, while this report calls it with transport:, which suggests the names already differ or are about to. I still need to check which overload the call actually binds to. Whichever it is, a named argument that no longer matches its parameter is a compile error. So I will drop the names at these call sites and pass the arguments by position. Keeping the names and chasing each rename would tie these three reports to every future cosmetic change in the helpers. I won't convert the calls to extension syntax yet either. Static calls keep working after "this" is added, and the job here is only to remove the coupling.

I am scoping this to the converter and helper calls. Named arguments I leave alone include the PokerGamesDictionary indexer (key:), GamerExplorerLink(gamer:), Games.GetGameNames(walletIds:), the base constructor (transport:, server:) and base.InitFilter(baseFilter:). Those are not part of the helper rework. Leaving them also keeps the edit small and easy to review.

The real risk in going positional is order. A named call compiles whatever order the arguments are written in, so each positional call has to follow the declaration order. I will check this declaration by declaration: GetTypesSelector's three parameters, TournamentPlayerNickName (nickname, then entry number), NumericLinkValue (value, then link flag), and WithProperty's lambda. Overloads are the second risk. SetUploadFilterData now distinguishes nickname from login by the argument types alone, PlayerNickname with THistoryGamerNickname and PlayerLogin with THistoryGamerLogin. I need to confirm that each pair still resolves to the same overload. PrepareGUIDArray and PrepareGuidArray are separate methods, and each call must keep its own. For BLStrings, the argument transport.tournamentTags?.ToArray() has a typed static type even when it is null at run time, so it should not make constructor choice ambiguous. I'll still check that BLStrings has no second single-argument constructor.

The same edit applies in the hand-statistics InitFilter and the per-player InitFilter, which call mostly the same TLConverter helpers. Other reports that call the reworked helpers by name will need the same treatment, and I'll look for them across the project.

Tests should pin down that nothing observable moves. From a known transport, the history row needs the same BuyInCost, Net, TournamentType, Currency taken from the game's wallet, and Game caption. PlayerLogin, PlayerId and TournamentPlayerNickName stay null when no gamer comes back. Hands is link-enabled only when the count is above zero. Place stays null when there is no place interval. Tags pass a null array through when the tag list is missing. For the three filters, a test should check that every transport field matches what it was before, especially that nickname and login end up on the right objects through SetUploadFilterData.